The client still carries the AdaptiveScreen component, which resizes a UIWidget from its authored size according to the screen side. Nothing in the game appears to need it any more, yet it still has to compile and be maintained. It should be dropped from the project, along with anything that exists only to exercise it, so the suite matches what the game actually ships.

AdaptiveScreen is added to a GameObject that has a UIWidget. With the default setting it scales the widget by the height scale left after the two fixed bars. With aspec set to UIWidget.AspectRatioSource.BasedOnWidth it keeps the authored size, and with BasedOnHeight it scales again, reapplying each time the object is toggled active. As far as I can tell, the only place that exercises it is the test AWidgetScalesFromItsAuthoredSizeByTheScreenSide in EngineServicesTests. That test sets Screen.width and Screen.height to 640 by 2272 and expects a 100 by 50 widget to become 190 by 95. Once the component goes, that test no longer compiles, so it has to go with it. Rewriting it against some other scaler would not make sense, because the behaviour itself is what is being retired.

This is part of a wider cleanup. Other tests that lean on retired code, such as the CopyEncoder stored-block test and the StartAnimView check that went through AnimSecneLogic, are being trimmed or rewired in the same pass. Before I delete anything I still need to confirm that no prefab, scene or script attaches AdaptiveScreen or reads its aspec field. A dangling reference there would only fail at load time, not at build time. No new test is needed. The neighbouring tests in EngineServicesTests should keep passing unchanged. The removed test restored Screen.width and Screen.height in a finally block, so taking it out should leave no shared state behind for them.